The HES app installation request contracts, along with the firmware-upload and get-request contracts, now live in the parent `Torrinix.Actors.Devices.Selmelix` namespace rather than in `.Requests`. The uninstall request message still names `IHesAppInstallationRequest` under its old `.Requests` location, so it no longer lines up with the other Selmelix messages and probably does not build. It should use the relocated contract.

`UninstallHesAppInstallationRequestMessage` derives from `RequestMessage<...Selmelix.Requests.IHesAppInstallationRequest>`. Its public constructor takes a `request` parameter of that same fully qualified type. The sibling messages are being moved to `Torrinix.Actors.Devices.Selmelix.IHesAppInstallationRequest`: the Remove request and notification, the Uninstall notification, and the new `IUninstallHesAppInstallationRequestMessage` contract, which extends `IRequestMessage` of the relocated type. If this record keeps the old name, it probably fails to compile. If it does compile, its generic argument disagrees with the interface it claims to implement. I am only changing the namespace of the generic argument and of the constructor parameter, and I leave the XML type name, namespace and interface list alone. I am not adding a `using` alias, because the file already writes everything as fully qualified `global::` names.

Other places in this file may still refer to the old location, such as JSON or XML deserialization constructors that cast the request or call a serializer helper. The Remove message's serializer helper now lives under `Selmelix` too, so those spots still need a look. A test should build one of these messages with a request of the relocated type and round-trip it through JSON and XML. That confirms the request body and the type discriminator survive the move.